Several local names in the setup views mislead readers. A lambda parameter called autoFocusLog receives best-position events, and a pattern variable is named UserControl after its own type. Rename them to say what they hold, with behaviour left unchanged, so the code is easier to maintain.

In this view, the subscription to UPDATE_AUTO_FOCUS_BEST_POS names its lambda parameter autoFocusLog. That name looks copied from the log subscription, and it suggests the wrong payload to anyone reading UpdateAutoFocusBestPos. The dispose loop over gridCameraView.Children writes `child is UserControl UserControl`, which shadows the type name with a variable and makes IpViewManager.DisposeCameraView(UserControl) read like a type reference. I am renaming these to msg and camView. For msg, a neutral name fits better than inventing a more specific one, because the sibling view's log subscription gets the same treatment and the two then read consistently.

These are purely local renames inside a lambda and a pattern match. Nothing public changes, and no caller or XAML binding depends on them, so behaviour is identical. The same cleanup goes into the related setup files: calView becomes autoFocusResult, PascalCase locals become camelCase, and underscore-prefixed locals that look like fields get plain names. No new test is needed beyond confirming that the project still builds and the existing behaviour holds.